Game tests leak static state between runs. Today only some fixtures reset the pouring and egg-cracking flags, and inconsistently: the pizza tests reset pouring but not cracking. A test can therefore inherit a flag left set by an earlier test. Every test should start with both flags cleared, whichever fixture it belongs to.

The base GameTest constructor already resets the engine through Host.Reset, clears captures with ScreenCaptureRect.ClearCaptures, and drops listeners with Messenger.Cleanup. The static flags PourIngredient.isPouring and CrackEgg.isCracking are reset only in the constructors of individual fixtures. CakeTests and CorndogTests clear both flags. PizzaTests clears only isPouring. Any other GameTest subclass clears neither. Because parallel tests are turned off, tests run one after another, so a flag left true by an interrupted pour or crack can carry into the next test and probably block its input handling.

I'll move both resets into the base constructor next to the other static cleanup, and delete the per-fixture constructors in Cake, Corndog and Pizza, which then do nothing. I'll also update the class summary so it lists the static state the base now clears. A check should confirm that a test which leaves either flag set does not affect the test that runs after it.